The rotate-90 action on demand shapes does nothing and returns null instead of a result. Shapes are never rotated, and callers get no success or failure to check. This is true whether it is invoked on shapes directly or through outlines. Rotating should actually turn the shapes by 90 degrees counter-clockwise about the origin. It should also report success like other actions do.

Right now the shape-level Rotate90 just returns null. The outline-level handler forwards AcRotate90 to each outline's DmdShapes, throws away whatever comes back, and also returns null. Two things are wrong. Nothing moves, and any caller that reads the result's Result field would probably hit a null reference. I'll rotate every DmdPoint of every shape in place with the exact mapping (x, y) → (-y, x), which is a counter-clockwise quarter turn about the origin. The doc comment likens it to DmdPoint.Rotate(90). I prefer not to go through a general sine/cosine rotation because it leaves tiny rounding errors, and exact swaps keep the coordinates clean. Before overwriting X I need to hold the old X in a temporary. Afterwards I return a fresh CommandResult for success.

At the outline level I also need to keep the result of each shape call and return the first one whose Result isn't 0, or a success result once the loop finishes. A test should rotate a square and check the exact new coordinates. Four rotations should bring it back to where it started, and the result returned should be non-null with Result 0.